When the terminal reports a GPS fix flagged as not valid, the communications manager still keeps it. For the next while, outgoing messages carry that fix's position and time. A fix the hardware marks invalid should never be stamped onto messages, because those messages would report a wrong location. The fix should also be covered by a test.

Right now commLogic_GPSDataReceivedEvent stores every incoming GPSData in lastGPSRep and records lastGPSRepDate from the PC clock, whatever the value of Valido. The comment there says SendMessage reuses the stored fix for 15 minutes after receipt. That means one invalid fix gets attached to every message sent inside that window. The fix is to store lastGPSRep and lastGPSRepDate only when gpsData.Valido is true. An invalid fix then leaves the previous valid fix, if there is one, in place, and its age is still counted from when it arrived. I could instead have SendMessage check Valido when it reads the stored fix. But that would throw away a still-fresh earlier valid fix, so filtering at the point of storage is simpler. The rest of the handler, which builds the GPS_Report, still runs for every fix. Whether that report should also skip invalid fixes probably deserves a separate look.

The test invokes the private handler through reflection with a fix whose Valido is false, at latitude 1 and a UTC 30 seconds in the past. It then sends a CommunicationTest message and checks that the outbox entry's Latitude is not 1.0 and its DateHour is not the fix's UTC.